Some methods on the pen and line-style code do pointless work. Clone on GppPen casts its clone to GppPen only to return it as object. The two SetLineStyle overloads fetch the current line style from the collection and then throw that value away at once. Remove this noise so the code is easier to read, with no change in behaviour.

In GppPen.Clone, MemberwiseClone is cast with as GppPen into a local, and that local is returned as object. The cast adds nothing. MemberwiseClone on a GppPen always gives back a GppPen, so the result is the same object either way. I can return this.MemberwiseClone() directly.

In both SetLineStyle overloads, targetLineStyle is first set from _root.factors.LineStyles.Get(this._lineStyleID) and then at once overwritten by a new GppLineStyle built from the arguments. The fetched value is never read. I declare the variable straight from the constructor instead. The one thing to confirm is that Get has no side effect the code relies on, such as creating or registering an entry. It probably is a plain lookup, but I still need to check it. The constructor call and the writes to _lineStyleID and _penID stay exactly as they are. A test should pin that SetLineStyle still sets the new style ID and resets _penID to 0, and that Clone still gives back a distinct GppPen with equal fields.